When a section, or an item with headers, is printed or gathered into one box, the items' texts run together with stray blank lines. Captions and texts should follow one another one line apart, e.g. "Item1", "alpha", "Item2", "beta", whether or not headers are wanted.

AppendContent always puts a line feed before the next item whenever the box is non-empty. It then adds the caption with AppendText, selects the end, and inserts the item's content through SelectedRtf. The RTF content usually ends with its own paragraph mark, so the box often already ends in Lf. The unconditional Lf then leaves an empty line between items. I only want to add the separator when the text does not already end with ControlChars.Lf.

I also want every insertion to go through the selection. I'll place the caret at the end once and write the separator and caption through SelectedText, so the following SelectedRtf lands right after them. Mixing AppendText with selection-based inserts probably leaves the caret somewhere I can't count on. Edge cases are an empty box, which gets no leading Lf, and empty content, where nothing is inserted after the caption. A test should compare GetGroupContentBoxed with headers against "Item1", "alpha", "Item2", "beta" joined by single Lf, and check that a single item with or without its caption has no extra lines.